Importing workflow model registrations fails when an incoming registration has no role set. The duplicate check against the target model's existing registrations throws in that case. The import should handle registrations without a role and still skip true duplicates.

When importing, the code filters importModelRegsDto to drop any registration that already exists on the target model. A registration counts as existing when group, user, object type and role match, with role compared case-insensitively. The old side of the comparison already uses a null-conditional, rOld.Startbyrole?.ToLower(). The new side calls rNew.Startbyrole.ToLower() directly. So an imported registration with a null Startbyrole throws a NullReferenceException inside the Where/Exists. That aborts the filtering before SetWorkflowModelRegistrations is reached.

The smallest fix is to apply the same null-conditional to the new side. Two null roles then compare equal as null == null, and a null role never matches a set role. That fits the idea that a role-less registration is a duplicate only of another role-less one. I keep ToLower instead of switching to string.Equals with an ignore-case option, so the behaviour stays consistent with the existing left side.

Tests should cover three cases:
- An import with a null role and no existing match gets through.
- An import with a null role whose existing counterpart also has a null role is skipped.
- A mixed-case role match is still skipped.